The turret pitch in the aiming code has its lower bound hard-coded to zero, while the upper bound uses a named limit. The lower pitch limit should be configurable in the same way, so the turret can dip below horizontal if desired. The redundant velocity copy should also go.

Right now the aiming update computes the elevation angle of firingVelocity relative to its horizontal projection, signed by the y component. It then clamps that angle to zero at the bottom and to MAX_TURRET_PITCH at the top. Next it smooth-damps m_currentTurretPitch toward the angle and passes orientation and velocity to m_pb. The bottom clamp is a literal 0, so downward shots always flatten to horizontal. That limit can't be tuned alongside the existing maximum. I'll replace it with MIN_TURRET_PITCH so both bounds are symmetric named constants. If that constant isn't declared yet, it needs declaring next to MAX_TURRET_PITCH, probably defaulting to 0 to keep current behaviour. The "0..87 degrees" comment may then go stale, so I should check it.

While I'm here, the local vel is just a copy of angularVelocity taken after the clamp to maxAngularStep. Nothing modifies angularVelocity afterwards, so I can pass angularVelocity to SetTurretVelocity directly. A test should check that a downward firing vector yields a pitch of exactly MIN_TURRET_PITCH, that steep upward vectors still cap at MAX_TURRET_PITCH, and that the reported yaw velocity is unchanged.